The helper that picks which supplier rows to match takes a "rows to match" argument but ignores it: it always returns the story rows, meaning submitted rows with a negative item ID. Callers passing another value would silently get story rows anyway. I want the helper's name and signature to say plainly what it returns, so nobody expects it to honour a selection it never made. Behaviour should stay the same.

Today `OrganizationHelper.GetRowsToMatch(supplierItems, rowsToMatch)` filters `supplierItems.Rows` to those with `ItemID < 0` and `Status == SupplierItemStatus.Submitted`, and never reads `rowsToMatch`. The auto-accept path passes `SupplierRowsToMatch.Story` explicitly. The organizations-container builder forwards its own `rowsToMatch`, and that is where the misleading part lies: any value produces story rows. I could make the parameter real by switching on it. But the only selection the code defines is the story filter, and inventing rules for other enum values would be guesswork and would change behaviour. So I'll rename the helper to state that it returns story rows and drop the parameter. A short comment will tie it back to `SupplierRowsToMatch.Story` so the link to the enum isn't lost.

Both call sites move to the new name. Once they do, the container builder's own `rowsToMatch` parameter probably has no other use in that method. I still need to check it and its callers, and either remove it or accept it as dead for now. Other uses of the old name elsewhere in the project also need a look.

A test should pin down that only submitted rows with a negative `ItemID` come back. Rows with `ItemID >= 0` or another status must be excluded. Auto-accept should still return null when no such rows exist or `AutoAcceptItems` isn't true.